In DataMigrator, variables that hold SQL text have names that suggest they hold command objects: `cmd` and `selectCmd` are strings, while the real command objects are called `cmd` in one place and `sqlCmd` in another. When reading the migration code, it is easy to confuse the query string with the SqlCommand built from it. The naming should make the two plainly distinct, with no change in behaviour. This matches a wider cleanup of unclear local names across the codebase.

There are three spots in DataMigrator where a string holding SQL is called after a command. The first is the full-table copy, where `selectCmd` holds `SELECT * INTO migrate.[table] FROM dbo.[table]` and is passed into `new SqlCommand(selectCmd, conn)` as `cmd`. The second is the column-list copy, where the string is named `cmd` and the object is `sqlCmd`. The third is the sys.columns lookup, which has the same mix. Because `cmd` is a string in one method and a SqlCommand in the next, a reader has to check the type each time. The rename is simple: every query string becomes `sql`, or `selectSql` where the method already uses `cmd` for the command object. The SqlCommand variables keep their names.

I am leaving the command variables alone rather than also making `cmd` and `sqlCmd` consistent. That wider change would touch more lines for little gain, and fixing the string names already removes the ambiguity. Behaviour must not change. The SQL text, the 300-second timeouts, the `@tableName` parameter value `migrate.{tableName}` and the existing comments all stay exactly as they are. Each rename sits inside a single method, so there is no shadowing risk. Compiling is the main check. The existing migration tests, if there are any, should pass unchanged, because no logic is touched.